The promo-price checks in TaskViewModel compare PromoPriceAlgorithmValue against bare integers such as 5, 15, 30, 60, 20, 35, 50 and 80. Their doc comment refers to an algorithm only as "30". Nobody can tell which promotion each number means without looking it up. The three promo-type change handlers also cast AddPromoTypeCommand and RemovePromoTypeCommand to CommandBase before refreshing them. The code should read in terms of the named PromoPriceAlgorithm values and call the commands directly. Which algorithms count as a price for X or for Y must not change.

PromoValueIsPriceForY returns false for a null PromoTypeViewModel. Otherwise it returns true when PromoPriceAlgorithmValue is one of 5, 15, 30, 60 or 20. The companion check below it, the "X list" in the comment, does the same for 30, 35, 50 and 80. The comment says 30 is in both lists, so both values of that algorithm get scaled. The logic works, but it depends on the reader knowing the numbering of PromoPriceAlgorithm by heart. It is also a natural place for a wrong number to slip in unnoticed. The same property turns up in RecalculatePrices, which casts the value to PromoPriceAlgorithm, so the enum is clearly the meaning behind these integers.

Each literal becomes a comparison against a cast enum member, in the form (int)PromoPriceAlgorithm.X. For the Y check, 5 is BuyVolXGetCurrencyYOff, 15 is CurrencyYOff, 30 is BuyCurrencyXGetCurrencyYOff, 60 is BuyVolXAtCurrencyY and 20 is BuyX_ndItemAtCurrencyY. For the X check, 30 is BuyCurrencyXGetCurrencyYOff, 35 is GreenDotItem_BuyCurrencyXGetYPercOff, 50 is BuyCurrencyXGetYPercOff and 80 is BuyCurrencyXGet100MinusYPercOff. Before I commit to this, I have to confirm each member's underlying value in the enum declaration. A name that reads right but maps to a different integer would quietly change which prices get scaled. The doc comment should then name BuyCurrencyXGetCurrencyYOff rather than "30", so it states the same overlap in words.

I could switch PromoPriceAlgorithmValue to the enum type, or convert it once and use a switch or a set. That would reach into PromoTypeViewModel and its other callers, and this is meant to be a readability change. Keeping the int property and casting the enum members at the comparison leaves every caller as it is and keeps the || chains shaped as they are, so the behaviour is easy to check. The sibling refactor of RecalculatePrices compares against (int)PromoPriceAlgorithm.None in the same way, so the style stays consistent.

The command refreshes are the other repeated noise. In the handlers for promo types 1, 2 and 3, AddPromoTypeCommand and RemovePromoTypeCommand are cast to CommandBase just to reach RaiseCanExecuteChanged(this). I want to call the method on the properties directly. For that to compile, the two properties probably have to be declared as CommandBase, or as some type that exposes RaiseCanExecuteChanged, rather than a plain command interface. I still need to look at where they are declared and built, and make sure no binding or outside code depends on the narrower declared type. All six call sites have to change together, so no cast is left behind.

There are a few edge cases. The null guard stays, so a missing promo type is still not a price for either slot. BuyCurrencyXGetCurrencyYOff has to stay in both lists. Dropping it from either list would stop one of its two values from being scaled. Any value outside the lists, including None, must still give false. The order of the || terms has no effect on the result.

A test should run both predicates over every PromoPriceAlgorithm member plus null. It should check that the true results are exactly the sets above, with BuyCurrencyXGetCurrencyYOff true for both. It should also pin the integer values behind those nine members, so a later renumbering of the enum shows up in the test. For the commands, a test can change SelectedPromoType1, 2 and 3 and check that CanExecuteChanged fires on both the add and remove commands.